The test scene builds its own "player" object and places it at the start point by hand. Because of that, nothing checks what the game actually does when a level loads: spawning the character the player chose, putting it at the start point, and showing that character's head and level in the HUD. The fixture should let the real level loader do this, so a test can load levels with different chosen characters and check the result.

Right now Player() builds a GameObject named "player". It deactivates it, copies the start point's position onto it, adds its parts, then reactivates it. The start point sits at the origin, so the existing HUD test only checks that the player is at Vector3.zero. None of this goes through LevelLoader, which I expect loads a prefab for the current character and places it at LevelController/startPoint. A bug there would never show up in these tests.

Instead I'll build the assembled object as a template named "player0" and register it with Host.AddResource under "players/player01" to "players/player03". That way whichever character is chosen resolves to a valid prefab. I drop the manual positioning and the SetActive toggling, since placement becomes the loader's job. At the end of Player() I add a LevelLoader component to LevelController. I also move the start point to (2, 0, 3). A zero position would pass even if the loader never moved the player, so a non-zero position means a test can tell the two apart.

The existing HUD test should compare against the start point's position instead of zero. A new test should set currentCharacter to 2, load level3, and check three things: the player is at (2, 0, 3), only the second head icon shows, and the level text is right. Then it should load Tutorial1 and check that exactly one object tagged player is named "player" and that the head icon changed. That second part covers the loader renaming the instance and not leaving stale players behind. I still need to check whether the "player0" template itself stays in the scene with the player tag.